In the giant robot's bullet-spawning code, the random horizontal offset applied when spawnXVariance is above zero sits in a variable named `temp`, which says nothing about its purpose. The local should get a descriptive name so the spawn position logic is easier to read and maintain, with behavior unchanged.

When spawnXVariance is positive, the code draws a random integer between -spawnXVariance and spawnXVariance. It then pushes that value 30 further out, up if it is positive, down otherwise. The result is added to spawnLoc's x to build tempSpawn, and a bullet is spawned there from the "Bullet" pool. The variable holding this value is called `temp`, which hides that it is an x offset. It also reads awkwardly next to `tempSpawn`. Renaming it to `xOffset` makes the intent plain: it is the horizontal displacement from the spawn point.

This is only a rename inside one block, so nothing outside it needs to change. The arithmetic must stay exactly as it is. That covers the Random.Range bounds, the `> 0` test that sends zero to the negative side, the ±30 push, and the y/z coordinates and rotation passed to Spawn. I am leaving `tempSpawn` as it is to keep the change minimal. No new test is needed beyond confirming that the spawn positions still fall in the same ranges.